The SelectDB test depends on ConnectToTable and creates a separate mobiletest2 database, which ties it to the table setup and leaves an extra database on the server. It should connect plainly, create the usual mobiletest database if missing, select it, and check that DATABASE() reports it.

Right now SelectDB calls ConnectToTable before doing anything. That helper probably already selects a database and maybe sets up a table, so the test is not really exercising SelectDB from a bare connection. It also uses a second database, mobiletest2, which other tests don't use and which stays on the server afterwards. I'd rather the test open a plain connection with mysql.Connect(Host, Port, User, Password), run "CREATE DATABASE IF NOT EXISTS mobiletest", call SelectDB("mobiletest"), and assert that "SELECT DATABASE()" returns "mobiletest" through GetSingleRecord(0, 0).

Using mobiletest instead of a new name keeps the run to a single database, and IF NOT EXISTS keeps the create harmless whether or not the database is already there. The test should pin down that, with no database selected beforehand, SelectDB alone changes what DATABASE() reports. I still need to check whether any other test relies on mobiletest2 existing.